The test harness program keeps more global state than it needs. It holds a static `menu` field only so the state dump can check whether the menu is showing, and it keeps a local `hpBar` variable that is used just once. Reading whether the menu is visible should go through the game menu component itself, not through a second handle kept in a static field. The goal is tidier setup code with no change in behaviour: the same objects are created, wired and reported.

Right now `Program` declares a static `menu` next to `bird`, `aim`, `sound`, `ui` and `burningEffect`. During setup it fills that field with `Make("Menu")` and then attaches `GameMenu` to it. The only later use is in the state string, where `menu.activeSelf` decides between "hidden" and the revive or restart text. The HP bar setup has the same pattern: a local `hpBar` is made only so a `Scrollbar` can be added to it right away.

I'll inline both. The scrollbar becomes `Make("HpBar").AddComponent<Scrollbar>()`, and the menu becomes `Make("Menu").AddComponent<GameMenu>()`. For the visibility check I'll read `GameMenu._instance.gameObject.activeSelf`, which matches how the state dump already reaches `BirdFly._instance`. The other choice is to keep the field around for this one read. That would leave two sources of truth for the same object, so the singleton is the cleaner path. It does assume `GameMenu._instance` is set by the time the state string is built, probably in its `Awake`, and I need to confirm that. If the instance could be null or point at a different object, the dump would throw or report the wrong state.

I also need to search for any other reference to `Program.menu` or `hpBar` across the project, since dropping the field will break those callers. A test should check that the `menu=` value in the state string still reads "hidden" when the menu object is inactive. When the menu is active it should read "restart" if the ad button is hidden, and "revive/" plus the cost text if it is shown. The HP scrollbar should still be wired to `birdFly.hpScrollbar`.